Outside an analysis, the piercer and furnace outputs are supposed to be switched off. Today the check that clears them fires when one of them is already off, not when one is on. An output left on outside an analysis can therefore stay energised. It should be cleared.

The current condition runs only when Analysis.IsRunning is false. It tests whether any of the bits 0x40, 0x80, 0x400 or 0x800 in PelbenorCom.DigitalOutputs is zero, and if so calls SetOut(0, 0xCC0u). 0xCC0 is exactly those four bits together. So the clear is triggered by a bit already being off. If all four are on, nothing is cleared, which is the opposite of the intent. The comment has the same inverted wording, so I'll fix both.

I'm keeping the shape of the neighbouring water-cooling check, which tests a bit as nonzero before calling SetOut(0, ...). Flipping each comparison to != 0 means a clear is sent only when at least one bit is set. When all four are off, no call is made. I'm not collapsing this into a single mask test with 0xCC0u, to stay consistent with the surrounding style. A test should cover each bit set alone, all set, and none set, with the analysis both running and not running, and check when SetOut(0, 0xCC0u) is called.